In OnPaint, the double-buffering object has the terse, unclear name bGrac. Rename it to something descriptive so the paint routine reads clearly for anyone maintaining it. Drawing behaviour must not change in any way.

OnPaint allocates a BufferedGraphics from BufferedGraphicsManager.Current over DisplayRectangle. It fills the background with BackBrush, takes its Graphics as dc for the draw calls, then renders to e.Graphics and disposes. The only problem is the local name bGrac, which is hard to read and doesn't say what the object is. I'll rename it to bufferedGraphics, matching its type, and update every use inside the method: the allocation, the background fill, the dc assignment, Render and Dispose.

I'm not restructuring anything else, even though a using block would be a natural tidy-up for the Dispose call. That would go beyond a rename. The variable is local, so nothing outside OnPaint references it. No test is needed beyond confirming that it builds and the control still paints the same.